The test for the Study debug jump sits in EventTests as a standalone case. Its row lookup runs over the scene keys by hand, and it repeats navigation that the achievement debug tests already do. The check that the door dials stay playable after jumping to SCENE_STUDY_1 should be folded into the existing debug-jump flow so the behaviour is tested in one place.

Right now EventTests has TheStudyDebugJumpLeavesTheDialsToPlay. It finds the row by taking the index of "SCENE_STUDY_1" in a list of Data.GetSceneDic().Keys and adding 1. Then it starts the game, waits, opens Dbg/List, taps that DbgListBtn(Clone) row and asserts that View/Study1(Clone)/EVENT_STUDY_DOOR is Tappable. AchievementDebugTests already taps the same debug row through its Row("SCENE_STUDY_1") helper, so that is the more natural home. There I can add one assertion that the Screen() output contains the door entry marked "(tap)", placed after the jump and the achievement-12 check. Then the old test can go, and the hand-rolled index arithmetic goes with it.

The new assertion has to come before that test marks every archive as got. Otherwise later state could change what is on screen. The check itself should stay narrow: the door is tappable, so the dials are left for the player to solve. GameData is also changing so that GetAchievementDic now leaves out rows whose flgName is empty. It is worth a look that this does not disturb the achievement-12 and achievement-14 assertions around the new line.